The accept loops in TcpServer name the accepted socket local "scoket", a misspelling that makes the code harder to read and search. Spell it correctly in both the blocking and async loops. This fits with tidying naming across the networking and serial classes, and behaviour should not change.

TcpServer has two accept loops, one blocking and one async. Each declares a local Socket called "scoket", assigns it from Server.Accept() or Server.AcceptAsync() inside a try, and then wraps it in a new TcpClient. The misspelling has no effect on behaviour, but it reads badly and hides the variable from anyone searching for "socket". The same cleanup is going on in ComClient, where _ReadBuffer and WritedLength become camelCase names like _readBuffer and readLength, so I want TcpServer to match.

The fix is a plain rename to "socket" in both methods. It is a local variable, so nothing outside these loops refers to it and no public surface changes. I keep the try/catch that calls Stop or StopAsync, the Clients pruning and the Accepted event exactly as they are. Since behaviour is unchanged, a test only needs to confirm that the project still builds and that a client connecting still raises Accepted.